The jig scanner window misbehaves over time. After several scans, each barcode seems to be processed more than once. Backup result files arriving while the operator is scanning can corrupt the card queue. The folder watcher also keeps running after the window closes. Scans and result files should each be handled exactly once, safely.

Right now the key handler attaches Timer_Tick to timer.Tick every time a new barcode starts, meaning whenever barcodeData is empty. Nothing ever detaches it, so after the Nth barcode a single tick runs Timer_Tick N times. I could detach the handler inside Timer_Tick. Subscribing once, next to where the 500 ms timer is created in the constructor, is simpler and leaves the key handler only starting the timer. The tc400ResultWatcher has a related problem. It has no SynchronizingObject, so TC400ResultWatcher_Created probably runs on a worker thread while the window thread is also working on the card queue.

I could lock the queue or marshal each handler body with Invoke. Setting SynchronizingObject to the form is less intrusive, because it keeps the rule that only the window thread touches the queue. The watcher is not in components, so Dispose must dispose it explicitly when disposing is true. A test should check that scanning two barcodes runs Timer_Tick once per barcode. It should also check that a created result file is handled on the UI thread.